The language-selection test only ever checks a choice near the top of the list, so nothing shows that languages further down can be reached and applied. The test should scroll the language list to its end, pick the last language (the 15th, Traditional Chinese), and confirm the title screen then shows the matching localized title art.

Right now the test opens the language panel, taps entry 00 and checks that the panel closes and the title scene loads. It then reopens the panel, taps entry 01 and asserts that the title widget shows the TitleBI_de sprite. That only covers the first couple of entries, which are visible without scrolling. With a 15-language list, the later entries sit off-screen, and a test that only taps index 01 cannot prove the list can be scrolled or that its last entry maps to the right language.

I'll add a "slide ScrollBar 1" step to the test harness input after reopening the panel, so the list is pushed to its end, and then tap "00". I'm assuming that "00" now addresses the first visible row, which after the slide should be the last language, but that needs checking. The harness's slide command and the list's reuse of visible rows probably need support in other files. The assertion then expects WidTitleBI_zh-tw(Clone) with sprite TitleBI_zh-tw. This pins down both the scrolling and the correct language at the list's end.